The wholesaler import breaks in two ways. When the accounting-system server address is entered as typed, without a trailing '/', the small package, the product XML download and the connection test in the settings window all build a broken request address. Only the full package works with such an address. Also, when no photo or file export is configured, a full package run for a shop that does not import photos itself can fail or use a stale list of shop photos. Both cases should just work, so users don't have to know about a trailing slash.

Right now `SaveMiniXML` and `GetXML` build the handler address by putting `sferahandler.ashx` straight after the server setting, with nothing between them. The comment above `SaveMiniXML` says so itself: unlike `SaveFullXML`, this method needs the server setting to end with '/'. It also says the custom address settings are not used there. The connection test in the settings window builds the same kind of address from the server text box. So an address like the ones users type, with no trailing slash, gives a host-plus-filename mess for the products request and every `typ` request. That means products, prices, stock, customer prices and retail prices. Yet the full package, which already puts in the separator, works with the same address.

The fix I want is the simplest one that matches `SaveFullXML`: put a '/' between the server and `sferahandler.ashx` in every one of these format strings. That covers all five calls in `SaveMiniXML`, the default branch of `GetXML`, and the settings-window check. `GetXML` still uses `HurtowniaDodatkowyAdresTowarow` unchanged when it is set. I could instead trim or normalise the setting when it is saved. But that would spread the fix to the settings code and still leave the builders disagreeing with each other. Keeping every builder in the same form is easier to read. The old comment about needing a trailing '/' has to go. The note that custom addresses are ignored stays, because it is still true. One thing still needs a look: how the handler reacts when someone already typed the trailing '/'.

The second problem is `FTPzdjecia`. It is only assigned inside the `if` that checks `EksportowanieZdjecZSystemuKsiegowegoNaSklep` and the two disk-path settings. Inside that block it is also first set to an empty list and then at once overwritten by `PobierzListeZdjec()`, so the empty list does nothing. When none of those settings is set, the field keeps whatever it had before. That is null on a first run, or the previous run's list. Later code that checks whether a photo is already on the shop's server probably reads this field. It then either throws or skips uploads based on stale data.

I will create the empty list before the `if`, so every run starts clean. The shop's list is fetched only when the condition holds, as before. The same pattern shows up in the sibling wholesaler providers (`FTPzdjecia` and `_ftPzdjecia`), and they need the same change. Otherwise the bug stays there.

Tests should pin both fixes down. For the address, the mini-package test should set `SerwerBazyDanychSystemuKsiegowego` to the test address with its trailing '/' trimmed. It should then still get the expected stock and prices. For the photos, I want a full-package test against `PustySklep` with a local FTP server and a `zdjecia` directory. It should check that product 101 ends up with `ab100.png` in `Zdjęcia` and that the file really lands on the FTP server. That proves the run neither crashes on a null list nor wrongly treats the photo as already uploaded.

Unrelated fixes probably travel along elsewhere, such as the diamond-clarity field reading the wrong element, and provider selection for shop imports. They don't touch the logic in this file, so I'll keep this file's change limited to the list initialisation and the address separator.